When a report expression resolves to a field, the interceptor it builds gets the wrong identity. It is handed the whole data source object, `mydb`, where it needs the resource identifier. The value it returns for the field can then be wrong or fail to bind. The interceptor should be built with the correct identifier.

In this branch the code first checks that the field exists and throws ErrColumNotFound if it does not. It then builds a ToolBoxPad whose third argument is RecType.GetInterceptor(...). That call takes the result of RecType.LengthIs60 together with SequencePoint, WriteWindow, IdMemberMap, an identity argument and Employer. For the identity argument the code passes `mydb`, the data source object, even though `mydb` was only meant for the lookup and the error message. The interceptor should receive ResourceId, which is probably a value already in scope here. It should not receive the container object itself.

The fix is a one-argument swap. The other arguments and the ToolBoxPad construction stay the same. I still need to check that ResourceId's type matches the GetInterceptor parameter, and whether the argument silently converted or matched an overload. I should also look at other call sites of GetInterceptor for the same mistake. A test should resolve a known field and assert that the interceptor carries the expected resource identifier, not the data source.